Exporting a skinned mesh that has blendshapes to FBX fails when the mesh carries no normals. The blendshape export assumes normals are always present and throws a null reference instead of writing the file. Meshes without normals are legitimate, since importers and procedural generators often leave them out. In that case the export should still succeed, and the blendshape's vertex positions should survive a round trip. Reading the exported FBX back should give the same shape vertices as for a mesh that has normals.

When the FBX exporter builds a blendshape, it allocates two arrays of control points and two arrays of normals. Each array is sized by its source array times SHAPE_CONTROL_POINT_STRIDE. The code then loops over meshComponent.normals to fill originalNormals. Later it decides the normal mapping mode by comparing normals.Length with triangles.Length, and it passes normals.Length to ExposeLayerElementNormal_CopyFromBuffer. All five places dereference meshComponent.normals directly. A MeshComponent whose normals field is null throws at the first allocation, before any shape data is written. The vertex path is fine. Only the normals path has no null guard.

I want to handle null locally by treating the normal count as zero, using normals?.Length ?? 0. The normal arrays then get length zero, the loop that fills them does not run, and the copy into the layer element gets a count of zero. I considered skipping normal-element creation entirely when there are no normals. That would change how the shape element is built and needs more thought about what the native side expects. An empty normal element keeps the structure the same and only empties the data, so it is the smaller change. Any later loop over normals to fill shapeNormals probably needs the same guard, and I still need to check that.

For the mapping mode, normals?.Length compared with triangles.Length gives a nullable comparison. With null normals it is false, so the shape falls back to eByControlPoint. That is harmless when zero normals are written. The comment says the shape and mesh must apply the same rule. Whatever the mesh-side normal export does with null normals still needs a look, so that the two paths stay consistent. It may need its own guard.

The test should take the skinned actor fixture, set the mesh's normals to null, and export to FBX. It should then read the file back with FbxImporter and assert that the single blendshape channel's single shape still has the expected vertex. That confirms the export no longer throws and that the shape positions are unaffected.